The shared core extension library still pulls in namespaces from data, interface and HTTP projects it does not use, which ties it to those assemblies. Code now moving onto it, such as the new feed-and-speed models and their tests, needs some small helpers that are missing. On newer frameworks, calling the dictionary "value or default" lookup on a plain Dictionary no longer compiles because the call is ambiguous. Splitting id lists always requires a chunk size. I want the library to stand on its own, compile cleanly there, and cover these common cases so callers stop writing the same boilerplate.

Today the extensions file imports MiviNor.Common.Core.Http.Interface, DataContractsInterface.Common, Enumerations.Machining, MiviNorInterface.Data and MiviNorInterface.Data.ShopFloor, apparently without needing them. I plan to drop those imports so the core library does not depend on those projects. I still need to check that no remaining member refers to a type from those namespaces. The MachiningFeature, Config, Constants, Enum and User imports stay.

The lookup problem comes from overload resolution. Dictionary implements both IDictionary and IReadOnlyDictionary. Our GetValueOrDefault extends IDictionary, and the framework's extends IReadOnlyDictionary. Neither conversion is better than the other, so the compiler rejects the call. I could rename ours, but every existing caller would have to change. Removing ours is also out, because IDictionary receivers that are not read-only would lose the method and the optional defaultValue. So I will add an overload on Dictionary itself. An identity conversion beats both interface conversions, so a Dictionary receiver binds there. It will use the same TryGetValue body and the same default(TValue) fallback. The IDictionary and IReadOnlyDictionary overloads stay as they are.

The new helpers are deliberately small. IsNull<T> is limited to reference types, so nobody can call it on a value type and get a misleading false. ArgumentOutOfRange<T> only builds and returns the exception, so the caller writes the throw and flow analysis still sees it. It uses typeof(T).Name as the parameter name and the value as ActualValue. ToStringInvariant on a string returns the input unchanged, including null. That lets code written against the numeric ToStringInvariant overloads also accept strings. SplitIds gets a default size of 500. Existing callers that pass a size are unaffected, and callers who leave it out get 500.

Tests should pin down several things:
- A Dictionary receiver compiles and returns either the stored value or the supplied default, and default(TValue) when no default is passed.
- ToStringInvariant returns the same string, and null stays null.
- The exception's ParamName and ActualValue are as described above.
- SplitIds with no size splits 1001 ids into chunks of 500, 500 and 1.